The picture viewer leaks resources. A preview-position form is left alive after it is read. A picture editor that fails to load a file is never released. GIF frame extraction and a second extraction routine can leave images or editors undisposed, especially when an exception occurs. Repeated use builds up GDI handles and memory, so these objects need to be released once they are finished with.

Several places create disposable objects and simply drop them. After reading the preview position from tForm with GetFromForm, the form is never disposed. In the loader, tPictureEdit is created and LoadFromFile is attempted, and when bLoaded is false the method returns null and leaves the editor to the finalizer. In the GIF extraction, tGifImage is declared without an initial value, so the catch block cannot touch it, and an image opened before the failure stays open. In the other extraction routine the local tPictureEdit is never disposed, whether the work succeeds or not.

I'm taking the smallest targeted fix at each site instead of restructuring into using blocks. The failure path in the loader has to release the editor, but the success path returns it to the caller, so a using block would be wrong there. tGifImage needs to start as null so the catch can test it and dispose it only if it was assigned. For the extraction routine a finally block guarantees disposal on both paths. I still need to check that nothing uses tPictureEdit after that finally. A test should show that a failed load returns null and that repeated extractions do not increase the handle count.